When a saved program is loaded, every line after the first ends up in listBox_ProgramText with a leading newline left over from the file. The listed commands look wrong and can differ from the commands typed by hand. Loaded lines should appear clean, with no stray line breaks or surrounding whitespace.

The loader reads the whole file and slices it into chunks, each ending at the next ')' after the previous one. The line break in the file follows the ')', so it falls at the start of the next chunk. Each SubString is then added to listBox_ProgramText as it is, and every command after the first carries that leading newline and possibly a carriage return. That breaks the display and probably anything downstream that parses the item text. I could move the slice start past the line break, but that assumes exactly one line-ending style. Calling Trim() on each chunk before adding it handles CRLF, LF, and stray spaces the same way.

The stop conditions stay as they are: reading ends when fewer than three characters remain after the last ')', or after 300 chunks. I also update the comment so it says the newline is trimmed rather than kept. Code that saves programs or reads items from the list probably still needs a check that it doesn't depend on the leading newline. A test should load a file with several commands, using both CRLF and LF endings, and confirm each item equals the bare command text.